A successful conversion ends with an error icon and a caption saying "Conversion finished", followed by a vague message. When a run ends with an unexpected result, the dialog does not say that anything went wrong. The caption and message should describe a real error, so users can tell success from failure.

Right now the Error caption reads "Conversion finished", and Dialog24 says the conversion has finished and that failures are in the log. The caller's final else branch shows Dialog24 with Strings.Error and MessageBoxImage.Error for every result that no earlier branch handles. That probably includes the done code, so a successful run is reported with an error icon and a neutral caption. The strings were worded to soften that, which means they don't fit a real error.

I'll change Error to "Error" and rewrite Dialog24 to say the conversion ended with an unexpected result and that the log lists any image that failed. That only makes sense if the caller stops showing this dialog for Strings.DoneCode and just opens the destination folder, so that branch becomes an else-if that excludes the done code. A test should check that a successful run shows no dialog and that an unknown result code still shows Dialog24 under the "Error" caption.